The boolean property setters in the player settings class each hold a throwaway local. The local converts the flag to 0 or 1 and is used only once, in the next line, to write the value to player data. This shows up in roughly twenty setters: login password memory, camera, scene, guide, effect, mall, VSync, LBS filters, world map, light effect and voice switch. The temporaries add noise and make the setters harder to scan. I want the setters tidied so each one reads as a direct store. Every stored section, key and value must stay exactly as it is today.

Every boolean setter in this settings class follows one pattern. It compares the incoming value with the cached field on PlayerSetting.playersetting and returns early if they are equal. Otherwise it updates the field, declares a local int named value2 set to value ? 1 : 0, and passes that local to m_PlayerData.SetInt together with a section name and a key. Examples of the section and key pairs are "Login"/"RemeberPwd", "StageScene"/"FixCamera", "LBS"/"ShowWomen" and "StarShowVoiceSwitch"/"VoiceSwitch". The local has no other use. It exists only to be read once on the following line.

Nothing is broken here. The need is readability. The name value2 sits next to the property's own value and invites confusion about which one is stored. The extra line in each setter also pushes the section and key further from the guard, and those are the parts a reader actually needs to check. The change I want is to put the conditional expression straight into the SetInt argument. The evaluation order and the integer produced stay the same.

I considered a few alternatives. One is a small private helper that takes section, key and bool and hides the conversion. Another is Convert.ToInt32(value). A third is a SetBool wrapper on the player data object. The helper would remove more repetition, but it adds a new member, and every setter would still need its own guard and field assignment, so the saving is small. Convert.ToInt32 and the ternary produce the same 0 or 1. The ternary states the mapping openly and matches how the rest of the code already writes it. A wrapper on m_PlayerData means changing another type whose contract I would have to check first. Inlining is the smallest step that keeps behaviour obviously the same. The same approach appears elsewhere in the change. In the role-name code, NeedShowSymbol now returns the random comparison directly and GetShowSymbol tests the call inline instead of going through a flag.

There are few edge cases. The equality guard is untouched, so writing the same value twice still skips SetInt. The field is still assigned before the store. The section and key strings must not change. Some are misspelled, such as "RemeberPwd", and they probably match data already saved on players' devices, so I must not correct them. The property names and the m_bRemeberPwd field name also stay. I must not reorder the field assignment and the SetInt call, because a reader could in principle observe the field during the store.

Some setters in the file may not follow this exact shape, such as those around the music guide and the world map. Those probably hold non-boolean values, so I only touch the ones with the bool-to-int temporary. Nothing outside the file depends on a local variable, so no callers need changes. I should still search the project for other copies of the value ? 1 : 0 temporary and decide whether to tidy them the same way.

A test should pin the stored values. For each property, setting true should store 1 under its section and key, and setting false should store 0. Setting the current value again should not call SetInt. A fake or inspected m_PlayerData makes this simple, and running the same assertions before and after the cleanup shows nothing changed.